Several status effects don't undo or apply cleanly. A unit with control immunity, magic immunity or god mode can't have root, petrification or sleep removed. Nav-mesh obstacle handling for a rooted unit is backwards. Zeroing the attack modifier doesn't reset attack to base. Re-applying the sheep transform shows an object that was just returned to the pool. Ending the temporary max-HP effect leaves its flag set. Removing an effect should always work regardless of immunities, and each reset should restore the base state, so units don't get stuck or end up with wrong stats.

In the move-speed branch of the status handler, the non-plus path only runs when `statusCal.isIgnoreControl` is false. That gate covers both applying the root (`num != 0`) and lifting it (`num == 0`). So if a unit gains control immunity while rooted, `isUnMove` stays true and speed is never restored. The obstacle calls are also inverted. A running unit that gets rooted has its nav-mesh obstacle switched off. On release the obstacle is switched on no matter what state the unit is in. I'll let `num == 0` through the gate. I'll enable the obstacle when rooting a running unit, and on release disable it only when `controller.state` is `RState.run`, matching the apply side. Petrifaction and slumber have the same problem: their removal path is behind the immunity, magic-immunity and god checks. I'll let `num <= 0` skip those checks so only applying the effect respects them.

For attack, the comment says a zero amount in a non-plus mode resets attack to base. Yet the call passes `status.attact` as the amount as well as the base. Depending on `mAddType`, that probably adds or scales by the base instead of resetting to it. Passing 0 as the amount with `status.attact` as the base matches the comment's intent. I still need to confirm how `SetAttribute` treats a zero amount for each mode.

In the sheep transform, when `Cinderella` is already held it is recycled to the pool and the same reference is then activated again. That object now belongs to the pool and could be handed out elsewhere or reset under us. I'll fetch a fresh "ShanYang" object from `PoolManager` right after recycling, the same way the else branch probably does. In the interim max-HP removal, `isInterimHpMax` is set false and then immediately true, so the flag never clears. The second assignment has to go.

Tests should cover: a rooted unit that becomes control-immune, then gets move speed zero, ends with its original speed and `isUnMove` false. The obstacle is on while rooted and running, and off after release while running. Petrification and sleep lift on god-mode or magic-immune units but still can't be applied to them. Zeroing attack in a non-plus mode gives exactly `status.attact`. Re-casting the sheep yields an object not sitting in the pool. `isInterimHpMax` is false after the HP effect ends.